The icon color and category names used by the throttle view models no longer line up with what the icon path helpers expect. The old color names (Dark, Light) and the AvMedia category leave these call sites broken. Function buttons and the stop button need to keep resolving to the same dark and light icon files, and the view models need to build again.

In this throttle view model, each function button gets its ImageDark and ImageLight from GetSolderaFunctionSymbolIconPath with the Standard category and eIconColor.Dark or eIconColor.Light. StopIcon asks GetMaterialDesignIconPath for "stop" under the AvMedia category. The color names are changing to black and white, probably to match the icon asset naming. So Dark maps to black and Light maps to white. I keep that mapping exact so ImageDark stays the dark glyph and ImageLight stays the light one. Swapping them would invert the button images without any build error. For the category I switch to av, which the sound view model already uses for its "stop" icon.

The same rename runs through the other throttle view model, the notification, sound, settings and CV view models. Each is a mechanical substitution with no change in logic. Other names such as AvTimer, NavigationIcon and navigation still appear in those files, and I don't know whether they are also changing, so they still need a look. StopIcon here passes no color argument, so it relies on whatever default the helper has. A test should check that the function button paths and the stop icon path resolve to existing assets, and that the dark and light variants differ in the right direction.